In the store screen, every time the item details are populated, a fresh set of stat bars is added next to the old ones, so reopening the store shows each stat bar repeatedly. The screen should show each stat bar for the current item exactly once, however many times it opens.

PopulatePropertyBars returns early on a null item. Otherwise it instantiates one InventoryPropertyBar under m_PropertyTransform for each entry in item.AllStats and never tears down what an earlier call created. Its own doc comment admits that existing bars stay. So every repopulation, such as opening the store again, stacks another set of bars. I'll keep a list of the bars I create, mPropertyBars, and at the start of each call destroy their game objects and clear the list before building new ones. The other option is to destroy every child of m_PropertyTransform. I prefer tracking only the bars I spawned, because it won't remove anything else placed under that transform. It also probably matches how mItems is handled for the item list. A null item still leaves the old bars in place.

I'll update the doc comment, and mPropertyBars needs declaring elsewhere in the class. Destroy is deferred until end of frame, so the test should advance a frame before counting. The test should call Activate twice with a one-stat item and assert that m_PropertyTransform has exactly one child.